Tests for the game's node actions and gag components are tedious to set up. Each component has many public reference fields, such as target transforms, animators, audio clips, line objects and RectTransforms, and all of them have to be wired by hand before the component can run. Some tests also need a component that sits on an inactive object. The shared test base should make both cheap so that the many new action and level tests stay short.

The test base class currently offers `Node` and a one-line `Make<T>`, which creates an active GameObject and adds the component. A test for something like a set-position action or a play-audio action would first have to create a GameObject for every public field (`target`, `ani`, `ac`, `line`, `targetisSelf`, and so on). That noise would repeat across dozens of tests. Also, `Make` cannot produce a component that sits on an inactive object, and the page tests need a disabled `GameMoveCon`.

I'll give `Make` an `active` flag, defaulting to true so existing callers are unchanged. I call `SetActive` before `AddComponent`, so Awake/OnEnable presumably don't run while the object is inactive. I'll also add a reflective `Fill` that walks the public fields of `T` that are Unity objects and still null. For each one it creates a GameObject named after the field and assigns the right value. A `GameObject` field gets the new object itself. Any `Transform` gets its transform, and a `RectTransform` is created up front so the cast works. Other components are added to the object. Anything else, such as an audio clip, is built with `Activator.CreateInstance`. Fields that are already set are left alone, so a test can preset some and fill the rest. One limit is that it uses `typeof(T)`, not the runtime type, so only the statically known type's fields are filled. Tests should check that filled references are usable, for example that a `target` can be reparented and that an animator's speed can be set.